After a player spends charm on the bank's charm dial and closes the turntable, the bank screen should refresh: the charm balance drops by the amount spent, the remaining dial count updates, and the second-password field comes back empty with the exchange button disabled. Today this refresh after the dial does not complete properly. Players need an accurate balance after spending charm.

Closing the turntable asks the bank for fresh data. The second password is not kept after the dial, so the saved entry is an empty string, and restoring the bank screen runs it through DesDecrypt. That helper always hashes the key and runs DES over the text. With empty input, the decrypt step probably throws or returns something that is not an empty string, and the refresh breaks. The simplest fix is at the helper: if the text is empty, return it unchanged. A cleared entry then stays cleared. I could instead special-case the bank's restore path, but other callers storing cleared values would hit the same trap, so the guard in the helper covers all of them.

The test needs real charm to spend. A second player gives a gift, and the test must know the gift went through. OtherPlayer can only send today, so it needs a reader, a receive timeout so a missing reply cannot hang the test, and a Read that skips unrelated messages until it gets the wanted type. The test checks the charm label goes from 10 to 5, the left count shows 1, the password field is empty, and the exchange button is disabled.